The native wrapper classes test for a zero handle in several different ways: `nint.Zero` in some places, a bare `0` in others, and `IntPtr.Zero` in the newer ones. Some files also still import `DgPi` and `ELBEZO.proxy` as namespaces, although `DgPi` is now reached as a class inside `ELBEZO`. The wrappers, including the BRep shell wrapper, should all follow one convention so the whole set builds cleanly and reads the same way. Behaviour must not change: a zero handle from the native side still gives null, and any other handle still gives a new proxy.

In this shell wrapper, each factory or getter (`CreateVertex`, `CreateEdge`, `GetFace`, `AddNewFace`, `GetFaces`, `GetEdges`, `GetVertices`) makes a `DgPi` call and gets back a handle in `res`. It compares that handle with `nint.Zero`, returns null on a match, and otherwise wraps the handle in `BRepVertex_DG`, `BRepEdge_DG`, `BRepFace_DG` or `ShapeArray_DG`. Other wrappers do the same check but spell it as `native == 0`. The newly added vertex segment wrapper holds its handle as `IntPtr` and compares with `IntPtr.Zero`. The aim is to use that last form everywhere.

`IntPtr.Zero` is the form that works whether the local is typed `nint` or `IntPtr`. I also think `nint.Zero`, and comparing against a literal, probably depend on how the language version treats native-sized integers. So I will keep the `nint` locals elsewhere as they are and change only the comparison. At run time `nint` and `IntPtr` are the same type, so null-versus-wrapper results stay exactly as before. This file only needs the comparison changed; its `DgPi.` qualified calls can stay. Files that call `DgPi_...` without qualification switch to `using static ELBEZO.DgPi`. The curve geometry wrapper's `nameof(ICurveGeometry_DG.GetCurve)` becomes a literal method name.

I am deliberately not fixing `CreateEdge` here. It casts each vertex with `as` and then applies `!`, so a vertex that is not a `BRepVertex_DG` still ends in a `NullReferenceException`. The existing comment describes that, and nothing in this work changes it.

Other wrappers that still use `nint.Zero` or `== 0`, or still import the old `DgPi`/`DgPi.Def` namespaces, need a search across the project. A test should check that each of these methods returns null when the native call yields a zero handle. It should also check that a non-zero handle gives a proxy of the expected class, for example `GetFaces` giving a `ShapeArray_DG` and `GetFace` giving a `BRepFace_DG`.